The server tests point the app's service agents at the in-process stub server through a hand-written replacement for the app's configuration flag. That means the tests never exercise the app's real way of finding its server, and the fake has to be kept in step with every member of the flag base class. I want the tests to reach the stub server the same way a real run does, through the app's own server setting. The setting must be cleared afterwards so it does not leak into other tests.

Right now `ServerTests.InitializeAsync` starts the stub server on a free port and registers a nested `TestServerFlag` as the `IConfigurationFlag` singleton. That class derives from `ConfigurationFlagBase` and overrides `ServerIp`, `UAT_IP`, `QA_IP` and `Dev_Ip` so each returns the test URL. It also stubs `LanguagesShort`, `CultureInfoList`, `CountryCurrencyCode` and `getEulaUrl`. So the path the app really uses to find its server is bypassed. My understanding is that `ConfigurationFlag.ServerIp()` reads MIVALIN_SERVER into `ApplicationAttributes.serverIp`, and `CoreServiceUrlProvider` builds the URLs from that. The fake also duplicates a chunk of the base class, which is brittle if members change.

The cleaner route is to set the MIVALIN_SERVER environment variable to `serverUrl` and register the production `ConfigurationFlag`. The other registrations stay as they are. I could keep a subclass that overrides only `ServerIp`, but that still skips the real lookup, and the lookup is the thing worth covering. I'll delete the nested class and update the class summary to describe the actual chain. One thing still needs checking: whether `ConfigurationFlag`'s other members (languages, currencies, EULA URL) behave sensibly in a test host. I also need to confirm `ServerIp()` reads the variable at call time and not once into a cached static, because that decides whether a per-test port works.

Environment variables are process-wide, so `DisposeAsync` should reset MIVALIN_SERVER to null before stopping the server. Otherwise a later test could pick up a dead URL. If tests in other classes run in parallel and read the same variable, they could collide; that's probably worth a look. The existing sign-in, scan-cart and scan-item tests should keep passing unchanged. That would show the URL really flows from the variable through the real flag.